Lazy-loaded navigation properties on the models throw an index-out-of-range exception whenever the referenced row can't be found, for example when it has been soft-deleted (IsDeleted = 1) or the foreign key points at a missing record. A single dangling reference then breaks serialization or page rendering for the whole entity. When no related row comes back, these properties should return null, which callers already handle for unset keys, and should not crash.

Each navigation getter, such as CourtFilingCourtFilingFK or CourtFilingAttachmentTypeAttachmentType, checks that the key is set (CourtFilingFK >= 1, AttachmentType.HasValue). If it is, the getter runs a DTO._X query and takes element [0] of the result. The queries filter on IsDeleted = 0, so a referenced row that has been soft-deleted gives an empty list. Indexing that list throws. The getters already return null when the key is unset, so the natural fix is to also return null when the lookup comes back empty. Taking the first element or a default gives exactly that. I'll switch [0] to FirstOrDefault() and add the System.Linq using. That assumes the _X methods return something enumerable, which they must, since they are indexed. I'm not going to add Count checks by hand: FirstOrDefault is shorter and works the same way in every getter.

One catch is the caching. The backing field uses ??, so a null result is never cached, and each later access queries the database again. That matches how it behaves today after an exception, and I'll accept it for now. The same pattern is repeated across many model files, so I'll update every getter of this shape, not just this one. A test should set a foreign key that points at a deleted or missing row and check that the property returns null and does not throw. It should also check that a valid key still resolves to the right entity.